Calls to the DIAN electronic invoicing service (status lookups and related operations) never close their WCF client or certificate store. Connections to the service can stay open after each call, even when the call fails. Each call should release its connection and store once it finishes.

Today each of the service methods creates a WcfDianCustomerServicesClient and an X509Store as plain locals. Neither is ever closed, so the channel, and probably its TCP connection, lingers until the garbage collector gets to it. The client derives from ClientBase, which already makes it disposable, so I wrap it in a using declaration. The store also gets a using. The catch is that calling Close on a faulted channel throws and hides the original error. Failed calls such as ObtenerStatus with an unknown track id are exactly the path that matters, so Dispose aborts when State is Faulted and closes otherwise. I prefer this to scattering Close and Abort calls through each try and catch block.

In the test, after the failing ObtenerStatus call, I assert that no established TCP connection to remote port 5443 remains. That pins down that even the error path releases the channel.